When a script declares parameters, so the prompting query script runs ahead of it, the arguments passed to Run or Debug don't reach the user's script, and its errors don't show up in the output. Arguments and errors should always belong to the user's script, whether run or debugged.

Both the run path and DebugScript build a pipeline. When the script has parameters, a QueryScript may be added first, then the user's script, then out-default. The error merge and the argument parameter are both applied to Commands[0], which is only the user's script when no query script was added. Otherwise the arguments and the error merge land on the prompt script. I'll record the command count just before adding the user's script and use that index for MergeMyResults and Parameters.Add. That is simpler than trying to find the command after the fact, and it works whether the query script is present or not. The query-parsing code also calls IndexOf('#', 3) on PromptParam, which should be clamped to the string's length so a short parameter text like "$n" doesn't throw.

The debugger test session's Start needs an arguments parameter that defaults to empty. I'll add a debugger test that passes "first" and checks that both "args: -first" and "oops" appear after Write-Error. The editor tests should also cover a param-declaring script with an argument and an error, and a parameter with a short name.